When the player steers, the second front wheel does not turn the way the first one does. It copies the first wheel's rotation and lags behind the real steering input. Both wheels should turn toward the steering angle on their own, so the front of the car looks right while driving.

In MyCarController's update, each front wheel in rotateTekerPref is eased toward Quaternion.Euler(0, rotateTeker, 0) with Quaternion.Slerp at Time.deltaTime * 20.5f. The first wheel slerps from its own rotation. The second one wrongly slerps from rotateTekerPref[0].rotation, which was just updated on the same frame. So wheel 1 is set to a point slightly past wheel 0 toward the target, and its own earlier state is thrown away. That is a copy-paste index slip. The fix is to start wheel 1's slerp from rotateTekerPref[1].rotation.

I could instead assign wheel 0's result straight to wheel 1 so they always match. But keeping two independent slerps keeps the existing structure and lets each wheel ease from where it actually is. Nothing else in the block changes: the body and carMesh slerps stay the same. A test should drive steering input and check that both wheels converge on the same yaw at the same rate, starting from the same rotation.